The user administration page no longer builds now that the project has moved off the old data-access namespace and the small generic result wrappers. It still imports velleno.DAL, fully qualifies the unit-name lookup through that namespace, assigns the roles list width as a string, and builds its JSON replies from the removed wrapper types. The page should compile again and keep working. Deleting users should still report which ids were removed and show a readable message, and moving users should still log the unit name.

Today the page leans on pieces that no longer exist. It imports velleno.DAL and calls velleno.DAL.Users.getUnitName when it logs a move of one user or of a batch. When there are more than 60 roles it sets attr.Width to the string "500". The delete handler returns its "no permission" reply as a ba<string>, and returns its result as a bb<List<string>, string> pairing the deleted ids with a message joined by "<br />". Other pages in this refactor are also dropping their velleno.DAL and velleno.BLL usings and calling Users directly, so this page has to follow the same pattern.

I'll drop the using, call Users.getUnitName unqualified as the other OperaLog calls already do, and make the width a plain number. For the JSON, I could write a small replacement pair class, but anonymous objects passed to Util.ToJson are simpler and give named keys: msg for the permission error, and ids plus msg for the delete result. The risk is the client side. The wrapper types probably serialized under different property names, so whatever script reads the delete response still needs a look to make sure it reads ids and msg.

Edge cases: a delete where nothing was removed still returns an empty ids list with whatever messages list2 holds, and the permission branch returns only msg with no ids, so the script must cope with ids being absent. A test should check that the page compiles, that a permitted delete returns JSON with an ids array and a msg string, that an unpermitted call returns just msg with the permission text, and that move logs still contain the unit name.